Reinstalling or upgrading the overlay file-lock icon extension leaves it broken. When either extension library is already present, the installer deletes both libraries but copies nothing new. It then goes on to register the shell extension against files that are no longer there. A failed copy is also only logged, so registration still runs and the install looks successful. After every run, the libraries should be fresh copies from the source, whether or not old ones were there. If a copy fails, the install should stop before registration and report the error, not carry on silently.

Right now `CopyExtensionDlls` has two branches. According to its doc comment, when either destination library exists it calls `RemoveCurrentDll` on both the handler DLL and the SharpShell DLL and stops there. Only when both are absent does it log and call `CopyDll` for each one. `CopyDll` wraps `RetryHelper.Execute` in a try/catch that writes the error and swallows it. The caller then logs "copy finish, install starts" and calls `RegisterShell` no matter what happened. So on an upgrade the destination ends up empty, and registration probably points at missing files. On a first install, a copy failure is hidden as well.

The fix is to keep the removal step for existing files, then always do the copy afterwards, so delete-then-copy becomes one pass. I could have kept the else branch and added a second call, but that only hides the ordering. A straight sequence matches what the method is meant to do. For failures, I'll have `CopyDll` log and then rethrow. The error message stays in the log, the exception reaches the caller, and `RegisterShell` is skipped. I'll update the comments at the call site, on `CopyExtensionDlls` and in `CopyDll`, because they currently describe the old delete-only and swallowing behaviour.

A few cases still need a look. If the handler copy succeeds and the SharpShell copy fails, one new library is left in place and nothing is registered. That seems better than registering a half-installed extension. Whatever wraps this block now receives an exception it never saw before, so I need to check that the caller handles or reports it. I also need to check whether `RemoveCurrentDll` can fail without throwing, since a copy onto a file that is still there might then fail. Tests should cover three things: with existing files, both are removed and then both are copied; with no files, both are copied; and a copy failure is logged, surfaces as an exception, and prevents `RegisterShell` from being called.